The enemy-contact handling in AreaHitPlayer buries its timing and kill checks inside double negations, which makes the "more than 1 second after the stun" rule hard to read and easy to break. Rewrite them as plain comparisons without changing gameplay.

Both checks in the Enemy branch are written as negated comparisons. One is "not tim at or below timedur", which gates contact on the timer. The other is "not exposto at or above 4", which gates the kill, the reset of tim to 0 and the push-back velocity. The comment beside the second check already states the rule as "exposto below 4". So I want the code to read the same way: tim strictly greater than timedur, and exposto strictly less than 4. Boundaries are unchanged. tim equal to timedur still does not trigger contact, and exposto equal to 4 still does not kill.

The one difference between the old and new forms is NaN, if these fields are floats. The negated form passes on NaN and the direct form does not. tim only accumulates Time.deltaTime and is reset to 0, so it should never be NaN. I still need to check where exposto is written to be sure it cannot be NaN. A test should pin down the boundaries: tim exactly at timedur gives no hit and just past it gives a hit, and exposto at 4 gives no kill while just under 4 gives a kill.